The tray's status window is too short: its refresh and close buttons sit below the visible client area, so users can't reach them. The window needs to be tall enough to show every control. There should also be a test that catches this layout problem, and it has to run on headless build machines that have no X display.

StatusForm sets its Size to 450×400 with a FixedDialog border, so nobody can resize it. After the title bar and borders are taken off, the client area is too small and the bottom controls end below it. The fix to the form is simply a taller Size. I also want a TrayJobTests fact that builds a StatusForm with a fresh ConnectionStatus and asserts that every control's Bottom is no greater than ClientSize.Height. This checks the layout directly rather than a fixed number.

Constructing a WinForms form on Linux needs an X display, and CI probably has none. So in the TrayDemo fixture I'm adding a Display() method. If DISPLAY is already set, or an Xvfb has already been started, it does nothing. Otherwise it starts Xvfb with -displayfd 1, reads the display number from the first line of its stdout, and sets DISPLAY through setenv. Using setenv rather than Environment.SetEnvironmentVariable matters because the native X libraries read the process environment. I'm not picking a fixed display number, so it can't collide with one already in use. Dispose kills the Xvfb process alongside the backend. The Info helper and the setenv import still need a check that they redirect stdout and are declared.